The cross-section form's event handlers carry "_1" suffixes (CmbCSLine_SelectedIndexChanged_1, CmbIntersec_SelectedIndexChanged_1, BtnCSTopo_Click_1). These names don't read like the rest of the project, and they make the code harder to follow. The handlers should have clean names that match their controls, and the combo boxes and the Create Profile button must still respond exactly as they do today.

The designer file wires CmbCSLine.SelectedIndexChanged, CmbIntersec.SelectedIndexChanged and BtnCSTopo.Click to handlers whose names end in "_1". The suffix adds nothing, and it looks like a leftover. I'm also tidying local names across the add-in in the same pass, so the handlers should lose the suffix too.

The rename has two halves that must match: the handler methods in the form's code file and the delegate hookups in the designer's InitializeComponent. If either side is renamed alone, the build breaks. The form is probably still fine to open in the designer afterwards, but I should check there is no leftover handler with the plain name already, since that would give a duplicate member. Renaming through the Properties window would also work, but editing both files directly keeps the change plain. Behaviour must not change. Each control still hooks one handler, and the bodies stay the same apart from local renames such as pFC/pTn becoming pFL/pFC. A test only needs to check that choosing an item in each combo box and clicking Create Profile still runs the same logic.